The device-removal test builds its window message from the bare numbers 0x219 and 0x8004. A reader cannot tell what is being simulated without looking those numbers up. The test should say plainly that it sends a device-change notification for a completed removal. It should keep checking that the form searches for the device again.

DeviceRemoval_SearchesAgain creates a MainForm through Find("1234", "5678"). It builds a Message with msg 0x219 and wParam 0x8004, then calls the non-public WndProc through reflection. It asserts that ResultBox holds Found twice, joined by a newline. Those two values are the Windows WM_DEVICECHANGE message and the DBT_DEVICEREMOVECOMPLETE event, but the test only shows them as magic numbers. The constants probably already exist in DeviceManagementApiDeclarations, because MainForm's own WndProc has to compare against the same values. Referring to them keeps the test and the production code on one definition.

I am replacing only the literals with those named constants. That way the Message carries exactly the same values, IntPtr.Zero stays as lParam, and the reflection call and assertion are unchanged. The DBT constant needs the (IntPtr) cast because of its type. I still need to check that both constants are public and reachable from the test project. This fits the same cleanup in the command definitions, where CMD_* values are now written relative to CMD_MIN instead of repeating 0x80.